The boss-login test builds its own copy of the seed database and then tears it down by hand. The other database tests already share one way to get a clean database. This test should use that same shared path so the setup stays in one place and cannot drift.

Right now SeededBossLogsInAndWrongPasswordIsRefused finds FileDb.db beside the test binaries and asserts that it exists. It saves Appconfig.datasource, points it at a copy inside a temp directory, and nulls DBHelper._Dbconn. In the finally block it closes the connection, nulls it again and restores the old datasource. The project already has a TestDb helper, and TestDb.Fresh() probably does the same seed copy and connection reset. This test is a hand-rolled duplicate that could quietly diverge, for example in where the seed comes from or how the connection is reset.

I'm replacing the setup with TestDb.Fresh() and dropping the matching database teardown. I still need to check that Fresh closes any previous DBHelper._Dbconn and leaves a state that the next test's Fresh call fully replaces. Otherwise, losing the restore of Appconfig.datasource could leak into later tests. The temp directory and the Directory.SetCurrentDirectory switch stay, because QMIniFile.ini is read relative to the working directory, and Program.MainFrm and cwd are still reset in finally. The test itself still has to prove that the seeded boss logs in and that a wrong password is refused.